The Seed Bank Storage self-test does not build. Its body calls helpers that nothing in its scope defines: a check that the server has caught up, lookups for the seed bank, pouch slots, storage rows and status dots, a page-logging step, and an optional screenshot step. The test needs these in place so it compiles, runs and logs what the Storage page shows.

The test body already calls CapturePage("at the end") and probably the other helper names earlier on, but none are declared, so the method cannot compile. The helpers need the test's own `controller`, `hud` and probably a `layout` variable that the method sets up. So I will declare them as local functions at the end of the method. C# allows calls to a local function before its declaration, and local functions capture those locals directly. Private methods on the class would need every one of those values passed in on each call, which clutters the test steps.

Each helper must cope with missing data rather than throw. SlotOf uses null-conditional access and `as JArray`, so a null SeedBank or a missing pouch gives null. StorageRow falls back to a default tuple when no row matches. StorageDot returns null when there is no `sb-store-{kind}` element. ServerCaughtUp just checks that `Session.Pending` is empty. Shot yields SaveWindow only when `take` is true, so callers can skip screenshots. A run of the test should compile and should log the bench text plus each row's kind, status and amount.